The host's debugging helpers repeat themselves. Both the command that sets a value by dotted path and the one that reads a value by dotted path decide, each in its own inline way, whether the first member is static and so whether a component instance has to be looked up. The scene dump also works out a label or sprite colour in a tangled expression separate from where it prints. I want this tidied so each concern is expressed once and reads plainly. Output and behaviour must stay exactly as they are.

Today the set command splits its path, resolves the type with TypeNamed, fetches the first member with Member, and passes either null or Find(type) into Assign depending on IsStatic. The read path does the same dance inline to seed its walk. IsStatic is only ever used for that decision: given a field it checks IsStatic, given a property it checks the getter from GetGetMethod(true). So the real question both callers ask is "what object owns this member", not "is it static".

I'll fold that into one helper, Owner(type, name), which looks the member up, works out whether it is static the same way, and returns null for a static or Find(type) otherwise. IsStatic disappears and both callers shrink to a single call. I won't keep IsStatic next to it, because no other caller needs a bare static test. Member still throws its "unknown member" error for a bad name, so a typo fails exactly as before. One inherited quirk stays: a property with no getter would give a null getter. I'm not changing that here. Find is still called only for non-static members, so a missing component causes no new failures.

In the dump, the colour string is computed for every component with a conditional cast, even for disabled ones. I'll instead call Colour(l.color) and Colour(s.color) inside the branches that already have the typed variable. This gives the same text for enabled labels and sprites and avoids evaluating colour where nothing is printed. Tests should pin down three things: setting and reading both a static and an instance member by path, the unknown-member error message, and dump lines for labels and sprites carrying their colour suffix.